The field and parameter names in the pooled prop class (`traObj1`, `obj2`) say nothing about their purpose. The same problem exists in the pool spawner, the jump platform sway code and the endless player. These placeholder names make the follow-x behavior and the Initialize contract hard to read. I want them renamed to say what they do, with no change in behavior.

In OtherItem, a stored Transform called `traObj1` is copied to its own localPosition.x in the late-update hook, while y and z are kept. It is set through `Initialize(int _id, Transform obj2 = null)`, and a null argument leaves the earlier target in place, which pooled reuse depends on. The names give no hint of this. The XML comment also has to mention the parameter by its name. I am renaming the field to `followTran` and the parameter to `traObj`. `traObj` matches the Transform the caller already passes in OtherPool, where id 0 props call Initialize with it. That makes the link easy to follow. I am not splitting out a separate setter. That would change the null-keeps-previous contract, and this is only a rename.

Other files get the same treatment. In OtherPool, `tnlObj` becomes `otherItem`. In JumpObj, the sway fields become `swayStart`/`swayEnd`/`swayTarget`. In G_EndlessPlayer, the speed and shield flags and the roll axes get descriptive names. Comments that mention the old names need updating too. Nothing should change at runtime. A check should confirm that an id 0 prop still follows the x of `traObj`, and that a later `Initialize(id)` with no transform keeps the follow target.